The support library's view-model locator registers a default `IDialogService` and a `ProgressBarUserControlViewModel` into the shared `SimpleIoc.Default` container. That container is shared with the host application, so the library decides how those services are built. The host, which owns dialogs and the progress bar, should supply them instead. The locator should register only the library's own view models.

The locator sets `SimpleIoc.Default` as the locator provider and calls `RegisterServices` in two places: in its constructor, and again in the `ParameteringUserControlViewModel` getter when that view model is not yet registered. `RegisterServices` registers `IDialogService` with a factory returning `new DialogService()`, and it registers `ProgressBarUserControlViewModel`, each only if it is not already registered. Because of that guard, whichever side runs first wins. If the library runs first, the host probably either gets the library's `DialogService` or has its own later registration collide with the existing one. Either way the library is setting app-wide policy that it should not own. I delete `RegisterServices`, both calls to it, and the now-unused `MvvmDialogs` and ProgressBar usings. I keep the lazy re-registration of the view models in the getters, because that handles a container that has been reset.

The catch is that `ParameteringUserControlViewModel` takes an `IDialogService`, and, per the removed comment, `Touch_SioIO_Class` needs `ProgressBarUserControlViewModel`. Nothing in the library registers them after this, so resolving those view models fails unless the host has registered them first. I still need to confirm that every host does this before the locator's getters are used. A test should check two things. First, creating the locator leaves `IDialogService` and `ProgressBarUserControlViewModel` unregistered. Second, once a host-supplied `IDialogService` is registered, `ParameteringUserControlViewModel` resolves with exactly that instance.